When a battle queue in the lobby fills, the lobby starts a game server for it, but the queued players are never moved there. They stay connected to the lobby, and the new server waits for players who never come. A player who leaves the lobby while queued also keeps their place, so a queue can count players who are already gone. The players of a full queue should end up in their own game server and play there, in the mode they asked for. A player who leaves should drop out of their queue. The network test should show both.

Today the lobby's queue handling calls ServerLauncher.Start with the next server port, advances the port, and clears the queue. Nothing tells the queued clients where that server is. Nothing removes a client from its queue when it disconnects, so its entry in requests and in the queue's clientIds stays. The test only checks that the spawned server logs "[Server] server" and that port 7805 accepts a TCP connection. That proves a process is listening, not that anyone reached it.

To hand players on, I plan to use the disconnect reason. The lobby keeps a copy of the queue's client ids before clearing it, waits until the new port accepts a TCP connection, then calls DisconnectClient on each client with the port as the reason. Waiting matters: dropping clients before the server listens would send them to a closed port. The client already gets a disconnect callback, so it needs no new message type. It parses DisconnectReason as a ushort and reconnects with its mode. Connect swaps that port in for lobbyPort just for the StartClient call and then restores it, so a later return still goes to the lobby. A drop that isn't numeric, such as an ordinary shutdown, probably won't parse, so it should not trigger a reconnect. For leaving, LobbyManager hooks OnClientDisconnectCallback to remove the client from requests and every queue, and unhooks it in OnDestroy.

The spawned server must accept these clients, so in the test it needs the client access key and the enigma URL. The arguments ServerLauncher passes probably don't include those. So the test writes a small shell script as the server build. The script execs the example with "Server", forwards the launcher's arguments, and appends those two options. The lobby gets that script as --serverExePath.

The test should pin down several things. A player who queues and then quits brings the lobby back to "clients 0". Later checks start reading output from that point, so the earlier "clients 1" can't satisfy them. Once two players queue, the in-process player reaches the Server scene on the GAME canvas with a status naming 127.0.0.1:7805. The other player logs the same. The spawned server reports two clients and one match.